When the user pans the map and the view refreshes, the search pin is redrawn at the previous center instead of where the map now sits. The pin should follow the panned position so it matches the map and the shared location the other screens see.

Inside the branch that runs when the camera target differs from CyrafenView._Latitude/_Longitude, the code clears the map and then calls AddMapMarker with mapLat and mapLong. Only after that does it read the camera target into those two fields. So the search pin is placed with whatever mapLat/mapLong held before, which is the old center. Right after, the new values are written back to the shared CyrafenView state, so the pin and the stored location disagree.

The fix is to read the camera target into mapLat and mapLong before Clear and AddMapMarker, and keep the rest as is. I could instead pass the CameraPosition values straight into AddMapMarker, but the fields are still needed for the write-back and the later marker rebuild, so assigning them first keeps one source. A test should pan the map and check two things: the search pin sits at the new camera target, and CyrafenView holds those same coordinates.